Several hunt behaviours have no regression tests, and they are easy to break without anyone noticing. A wall between the player and a deer must stop every pellet of a shotgun spread, and the effect must show at the wall. A stun must end on its own, and a wounded animal sent fleeing must limp. Navigation past a node must steer around the next obstacle. A weapon change during a grenade throw must cause no error. A wave level with no spawn node must carry on. Random missions must cope when too few fit. The test helpers also cannot start a mission in a game mode other than its own.

The level tests start a hunt through LoadLevel and StartHunt. LoadLevel takes a Region1 mission index and a MissionMode, fetches that LevelData from DataManager.GetLevelDataList, and passes it straight to GameManger.Instance.SetLevel. So a test always runs the mission in the game mode its data declares. The wave-mode case needs Tutorial3's deer run as a wave level. I add an optional nullable GameMode to both helpers. LoadLevel keeps the fetched level in a local, overwrites its gameMode only when one is given, and then calls SetLevel. With the default of null, every existing caller behaves exactly as before. One thing still needs a look: if the list hands back a shared LevelData, the override may outlive the test. The random-mission test clears LevelManager.allRandomMission for a similar reason.

For the spread shot, I equip Shotgun01 through PlayerDataManager and PlayerPrefs and push the other animals 40 units away so that no stray pellet can land on them. I aim at the deer and put a 6-unit box collider on layer 9 halfway between the camera and the deer's MiddlePoint. I hook Messager.action_6 to capture the effect point, fire once and step one frame. The deer must have no last shot info, and the effect point must be nearer the eye than the deer is. I also check DoMoreDetect more finely: a ray from the eye toward the deer hits it, but a ray starting 5 units past the deer and heading further away must not. That catches a detection that ignores which way the ray points.

For stun and flee, I set the Stun state with an argument, run past float_6 with some margin, and assert the state has moved on. Then TestNotifyHitWalk marks the deer as wounded, and Flee should produce the WoundWalk animation with Single_9 no faster than walkSpeed. These names are unclear, but they are what the Animal class exposes.

For navigation, I build three nodes and two box obstacles on layer 10. One box sits between the first two nodes, and the other sits between the second node's far side and the third node. I create a NodeNavigation at the origin, move the deer to a point past the second node, and call CalculateDirection twice so that any node-advance step has run. The second call must return a positive z. The point of the test is that the deer steers around the corner on the third node's side, not back toward the second node.

The grenade test calls UseStunGrenade and steps frames, up to 30, until the weapon reports THROW_GRENADE_STATE. On that first throw frame it calls ChangeWeapon, so the change lands before a pooled grenade is in the hand. Then it throws again and asserts the StungrenadeControl ends up with no parent and that no exceptions were raised. The wave test runs mission 2 in Wave_Mode, where region 0 has no InState node. For 10 seconds it expects no animals, a LeftTime under 50, and no exceptions.

The random-mission test starts Main and takes the initial picks. It sets PlayerLevel to 100 so that nothing fits. A refresh that passes picks[2] as the won mission must keep that mission's slot, while a plain refresh must return three null slots, and GetCurrentMissionByMode for RandomMode must return null. Every test but the navigation and random-mission tests ends by asserting EngineHost.Exceptions is empty. In most of these cases the bug would show up as a thrown exception rather than as a wrong value.